Our group and social tests only cover the happy paths. Failures are never exercised: a guild call-up once its items are spent, a guild founding the server refuses, or a Grand wedding the groom cannot pay 100 roses for. Players in those cases should see the game's own hint text and have the window close, just as the real client shows. The tests need to prove that these failures behave this way, not only the successful flows.

Today the guild test has the warden open the welfare list's fifth item and use the call-up, and the squire confirm and check that the map hint names the place. The pilgrim then opens the guild list's create tab, types "Herons" and founds its guild on the first try. Nothing tests what the server answers when a request cannot succeed. So a wrong or missing reply in those paths would go unnoticed.

I want each refusal checked against the game's own message, using World.TextOf so the text comes from the game's tables and is not hard-coded. After the first call-up spends the items, a second click on CallBtn should bring up the hint with text 1900015. The screen should then no longer contain GangCallWin, so the window closes instead of hanging open. For founding, I put one try with the name "Falcons" ahead of "Herons". It is confirmed through the dialog's RightBtn and should produce hint 1800186. The reason the server refuses that name still needs a look on the server side before I rely on it. After the refusal, the same CreateGang inputs must still work for "Herons", so the test also shows the create screen survives a refusal.

The wedding test follows the same pattern. The groom picks the second level item, the Grand rank, without 100 roses and should see 1900015 with the levels window gone. He then picks the ordinary rank as before. The server-side handlers that send these hints probably need to change as well, so those need checking alongside.